The form can crash when it is closed or torn down from a background thread. Disposing it off the UI thread, or toggling the Cancel button's enabled state once the button is gone, throws. Shutdown should complete cleanly whichever thread triggers it.

Today SetCancelButtonEnabled marshals to the UI thread when InvokeRequired is true. Otherwise it sets btnCancel.Enabled directly. If a worker reports progress after the controls have been torn down, btnCancel can be null and this throws a NullReferenceException. So I'll guard that branch with a null check. The call then becomes a quiet no-op, and throwing from a late status update is never useful here. Dispose only checks whether _parent is null, logs that, and returns. It never considers which thread it is running on. Disposing Windows Forms controls from a non-UI thread is unsupported and can fail or leave handles behind.

I'll keep the existing _parent check first. After it, when disposing is true and InvokeRequired is true, I'll call Invoke with a MethodInvoker that calls Dispose(disposing) again and then return. The second call runs on the UI thread, so InvokeRequired is false and it proceeds normally with no recursion loop. I'm using Invoke rather than BeginInvoke so the caller still sees disposal finish synchronously. I'm not marshalling the finalizer path (disposing false), because that runs on the finalizer thread and must not block on the UI. I should still check whether the handle can already be gone at that point, because Invoke can throw then. A test should dispose from a worker thread and assert that no exception is raised and the teardown runs on the UI thread. It should also call SetCancelButtonEnabled after btnCancel is null.